The job tests leave three gameplay behaviours unchecked. A gun bought or selected in the shop should be the only gun model shown once the level loads. Animals should stop moving after the hunt's final shot. The pause screen should not show the FIRE control. Any of these can regress without a test failing, so the existing tests should also assert them.

Three existing tests each stop one step short. The gun-selection test clicks SELECT and checks that the "Gun" preference becomes 1 and the loading screen appears. It never checks which model is active on the FPSCamera afterwards. The kill test checks that Gun.allowShoot goes false, that the camera is disabled and that time slows, but not that animals freeze. The pause test confirms the "GAME PAUSED" label and the stopped time scale, but not that FIRE is hidden.

I extend these tests rather than write new ones, because the setup and host steps are already in place. After selection I wait 2 so the level has loaded, then read the guns array from the Gun component on FPSCamera. I assert that only index 1 is active across the first three models. That catches both a wrong gun and a default gun left visible. In the kill test I add an assertion that AnimalBehavior.stop is true right after FIRE, alongside the allowShoot check. In the pause test I keep the tap output in a variable, assert the label is present and that "FIRE" is absent, so a fire button drawn over the pause menu fails. The guns array probably holds at least three entries; I should confirm that before indexing.